When a grenade is held past its fuse, it throws itself, but the grenade counter does not go down. The next grenade also fails to throw normally. An auto-thrown grenade should use up one grenade like a manual throw, and the following grenade should still work.

Right now the counter only goes down in the release branch. That branch calls ModesPlayer("NoGrendle"), then decrements GrendleCounter, hides ImageGrendle at zero and updates GrendleCounterText. The branch that sends the GrendleStart RPC by itself once the fuse runs out skips that bookkeeping. So an auto-throw leaves the count unchanged. The release path also clears IsFiring6 but not dontGrendle. That flag probably blocks another throw while the button is still held after an auto-throw. If nothing resets it on release, the player stays locked out of the next grenade.

I'll move the decrement-and-display logic into one shared helper and call it from both paths, so the two copies can't drift. I'll also reset dontGrendle next to IsFiring6 = false on release. I still need to check that releasing after an auto-throw doesn't reach the decrement a second time. The test should cover this sequence: start with 2 grenades, hold past the fuse, and expect exactly one grenade object and "1" on the counter. Then hold and release again, and expect two grenades with ImageGrendle hidden.